Inbound waves are scheduled and shown, but nothing happens when their time arrives. A wave lists which ships it brings, where it comes from, which planet it targets and the game second it is due, yet no ships ever appear. Cross-planet attacks are also never launched. When a wave's time comes it should leave the pending lists and act. A normal wave should put its ships at the target planet's wormhole that leads back to its origin, with the carrier share held inside one AI carrier, and the ships should roam freely. A cross-planet attack should pull the AI player's idle combat ships into the threat fleet and make up any shortfall from the strategic reserve.

Right now InboundWave is a data holder. It has FromPlanet, ToPlanet, GameSecondToEmerge, PlayerNumber, the two sparse lookups TypesForDirectAdd and TypesForCarrierAdd, and the cross-planet attack fields IsCrossPlanetAttack, IsFinalCPA and OverrideNumberOfShipsForCPA. It can describe itself as text and it can be serialized. It sits in both Game.Instance.InboundWaves and ToPlanet.InboundWaves, and nothing ever takes it out of them or turns it into ships. So the wave waits forever, and that is the gap I am closing.

I'll give the wave one public method that the simulation calls each turn. It returns false while Game.Instance.GameSecond is still below GameSecondToEmerge. Once the wave is due, it removes itself from both lists and then either spawns ships or launches the attack, and it returns true. Returning a bool lets the caller know the wave has been consumed. That matters because the wave removes itself from Game.Instance.InboundWaves, probably the very list the caller is walking. The caller will have to iterate backwards or over a copy, and I still need to check how the turn loop is written. Keeping the logic on the wave, rather than in some central manager, keeps the wave's data and its behaviour in one place.

For a normal wave I pick the entry point first. That is the wormhole on ToPlanet whose WormholeEndpoint is FromPlanet. If no such wormhole exists I use the planet's first wormhole, and if the planet has no wormholes at all I use the point (0,0). Every direct-add pair spawns its count of ships, and each one is set free-roaming. The carrier share goes into a single AICarrier, which I spawn only when TypesForCarrierAdd has entries. I fill its BarracksContainedUnits with one entry per contained ship. Spawning those ships on the map instead would lose the carrier behaviour the data asks for. All spawning goes through one helper that calls Game.Instance.AddFgObject with a fresh object number. AddFgObject may return null, so every use checks for that.

For a cross-planet attack the wanted count comes from OverrideNumberOfShipsForCPA. I walk every planet's FgPlayerUnits and draw units that pass all of these checks:
- owned by this wave's PlayerNumber
- ActionStatus Normal
- Health above zero, not marked ToBeRemoved and not self-building
- both MoveSpeed and AttackPower above zero
- allowed by AIBehaviorType.GetIsEligibleForCPADraw for the final-CPA flag

Each unit that passes is enlisted in ThreatFleetLogic. Both loops stop once the wanted count is reached. Any shortfall comes from StrategicReservesLogic.DoCPAFillFromStrategicReserve, using the player's AITechLevel. Those ships spawn at FromPlanet, and then the entry-point lookup compares FromPlanet's wormholes against FromPlanet itself. That will usually fail, so the first wormhole is what gets used, and the doc comment should say so. I still need to confirm that the strategic reserve call returns a list and never null, and what its boolean arguments mean.

Edge cases. A wanted count of zero or less draws nothing and returns at once. A wave with empty lookups spawns nothing and creates no empty carrier. A carrier that fails to spawn drops its contents, which is acceptable as long as it is clearly understood.

Tests should cover the following:
- A wave due one second later stays in both lists and returns false.
- On its second it returns true and is gone from both lists.
- A normal wave produces the right number of free-roaming ships at the matching wormhole, plus exactly one carrier holding the carrier share.
- A cross-planet attack enlists only eligible units, stops at the wanted count, and tops up from the reserve only for the remainder.